Only the menu tests can seed saved free-mode layouts, through a private helper of their own. Other test classes, such as the new gameplay tests that may need a saved layout already on disk, cannot reuse it. Every test that drives a Game should be able to set up saved layouts the same way.

Today MenuTests has a static SavedLayout(Game, n, dominoes) helper. It creates the DominoFreeData and Thumbnails folders under the game's data path. It writes FreeData_n.xml with each domino wrapped in Domino tags. It also writes a small PNG whose IHDR header gives the size as n by n. Because the helper is private to MenuTests, GameTests would have to copy it to seed layouts. I would rather move it onto the Game harness as an instance method, next to File_, since it only uses File_ and the data path.

It keeps the same signature, minus the game argument, and the same output. The menu tests' calls change from SavedLayout(game, n) to game.SavedLayout(n), and the loops over 1..10 and 1..9 stay as they are. The byte cast limits n to 255, which is fine for these tests. Game needs System.Linq for Select and System.IO for Directory, and that still needs a check. The existing menu assertions on slide order, loading and deletion should keep passing unchanged.